The club screen has no featured tab. Players should see open clubs they can join: clubs with room, whose level requirement they meet, excluding their own. Each club should show the stats the service keeps, and one should be highlighted as the club of the moment. Friends who are members should be visible. This helps new players find an active club to join.

Today AllianceInfo wraps a GuildDataModel and exposes invite status, member count, the members and the median matchmaking buckets. The service already sends achievements, gifts sent, knights donated, last week's points, the cruise league and the new-club flag. Once the data model parses those, the featured cells need to reach them through AllianceInfo, and I mean to pass them through as thin read-only getters, the same way the existing properties work. I'm keeping the isNew name lowercase so it matches the medianMADBucket style already used here. The featured search in AllianceManager has to remember the first club found as GuildOfTheMoment, which is a GuildDataModel. So I'm exposing the wrapped model through GetGuildDataModel rather than building a copy that could drift.

I also want MembersThatAreBeachBuddies, which filters Members by SocialManager.Instance.GetFriendByPID returning non-null. It returns a new list each call, so it is probably best not to call it every frame. CruiseLeague may be empty, which means the club has no league. A test should create open, closed and high-level clubs and check that only the joinable ones are featured, in order. It should also check the accomplished subtext and badge on the cell, and that joining the picked club works.